The WH40kCharacterManager plan classes, such as PowerPlan and CharacteristicPlan, cannot go through the GenericServices CRUD layer. Nothing ties them to their plan entities. Plans should be readable, insertable and updatable through the same services that characters already use, so that storing them works end to end.

Today PowerPlan derives from the CharacterManagementData PowerPlan and implements IPlan and IEquatable<PowerPlan>. It is constructed from a PowerPlanEntity plus an ExtendedCharacterPower, but GenericServices has no way to know which entity it maps to. CharacteristicPlan is in the same position with CharacteristicPlanEntity. The store tests now go through the real connection manager and its CrudServicesAsync, and GenericServices finds a DTO's entity through the ILinkToEntity<T> marker. I'll add ILinkToEntity<PowerPlanEntity> here and the matching marker on CharacteristicPlan, and probably on SkillPlan and TalentPlan too. That means adding a using for GenericServices. A hand-written lookup table keyed on the DTO types would only duplicate what the library already expects.

The existing constructors and equality stay as they are. One thing still needs a look: whether the 002 mappings configure these DTO–entity pairs, because the extra constructor argument (the power to update) may need custom mapping rather than the default. A test should round-trip a power plan through CrudServicesAsync against a copied database. It should check that priority and updateNumber survive the round trip.